In TransferEtaEstimator, the private helper that works out the remaining transfer estimate is called RemainingSeconds. It actually returns a nullable TimeSpan, not a count of seconds. Anyone reading the call site or the comment that mentions it will expect the wrong unit. The helper should have a name that matches what it returns, with no change in behaviour.

RemainingSeconds takes a TransferProgress and returns a TimeSpan?. A complete byte phase gives zero. Otherwise it prefers the byte rate against the remaining bytes, then falls back to the asset rate. The caller only uses the result when IsWarmedUp holds and the value is non-null, and passes it to Phrase. The name suggests a plain number of seconds, which the TimeSpan type contradicts. That mismatch invites confusion if someone later adds arithmetic, or feeds the value into something expecting a double. Renaming it to RemainingTime fixes the mismatch without touching any logic. The other option, returning a double of seconds, would ripple into Phrase and gain nothing.

The method is private, so only references inside this class need updating. Those are the pattern-match call site in the update path and the comment on MinimumSpeedBytesPerSecond, which names the method where the asset fallback happens. The same tidy-up of misleading local names is going on elsewhere. Because this is a pure rename, the existing ETA tests should pass unchanged, and no new test is needed.